In the Room 4 controller, the seagull's two animation helpers have numbered names that don't say which direction they play, so readers have to open each one to see which trigger it fires. The comments also call the cat a "tabby" when the game calls it the spotted cat. Please make the helper names and the comments say what they really mean, with no change in behaviour.

Right now the seagull logic checks StageFlag.GetStageData("r6_OnClickSeagull"). When that flag is false it calls StartAnimation1, which sets the "MoveLeft" trigger on seagullAnimation. Otherwise it calls StartAnimation2, which sets "MoveRight". The Japanese comments above each helper already say left and right, but the numbered names hide that at the call site. I'll rename them to StartMoveLeftAnimation and StartMoveRightAnimation so the flag branch reads plainly. I considered leaning on the comments instead, but a name says it where the call is made. The trigger strings stay exactly the same, because they must match parameters in the seagull's Animator Controller. Both helpers are private, so the only callers should be in this class, though I'll search the project to confirm nothing else refers to them.

The summary comment and the SetStageObject comment say "tabby cat". I'll change both to "spotted cat" to match the name used elsewhere. The related files probably need a matching pass. This is rename-only, so a quick in-editor check is enough: with the flag unset the seagull moves left, with it set it moves right, and stage 3 still hides the cat.